Bitmaps returned by the report image's Bitmap property break when callers use them later, for example when drawing or saving. Each read should return an independent, fully usable bitmap that the caller can dispose without affecting anything else.

The getter encodes the image to PNG into a MemoryStream named str and returns new Bitmap(str) from inside what looks like a using block, in two places. A GDI+ Bitmap keeps reading its source stream for as long as it lives. Once the getter returns, the stream is probably disposed, so later drawing or saving can fail with a generic GDI+ error. The simplest remedy that keeps the existing encode step is to copy the bytes into a fresh MemoryStream with str.ToArray() and hand that to the Bitmap. That stream is never disposed by the getter. It holds no unmanaged resources, so letting it live alongside the bitmap is fine. Both paths need the same fix, and I'll update the doc comment to explain why the copy exists.

The documented contract says callers own and dispose every result. The derived override that returns mBitmap directly breaks that contract, because a caller disposing the result would destroy the cached bitmap. It should return a copy, or null when mBitmap is null. A test should read Bitmap, save or draw it after the getter has returned, and check that this succeeds. It should also read the derived class's Bitmap twice, dispose the first result, and confirm the second is still usable.